The new Windows Forms front end cannot show a weather record directly. It needs each current-weather record's text and its icon image as bindable values. The icon must be loaded so the cached icon file can still be replaced while shown, and a missing file should simply mean no image.

WeatherData currently carries an IconUrl string and offers its text only through ToString, which returns an empty string when the data is not valid. Windows Forms binding wants plain properties. So I am adding a Text property that returns ToString() and an Icon property that loads the image from IconUrl. Image.FromFile would keep the file locked for as long as the Image lives, and the image cache probably needs to overwrite that file later. For that reason LoadImage reads the bytes with File.ReadAllBytes and builds the image from a MemoryStream. If File.Exists is false it returns null, which also covers a null or empty IconUrl.

I am making LoadImage internal static because the forecast data class needs the same loading for its own Icon property. Its Text comes from FormattedWeatherForecastData instead. Each read of Icon loads the file again and creates a new Image that nothing disposes, so binding code probably should not read it often. A test should check that Icon is null for a missing path, that Icon returns an image for an existing file, and that the file can be overwritten while that image is still alive.